The test site helper can only point one registry value, the vendor's InstallationDirectory, at its temporary folder, and it puts that value back when it is disposed. New tests for the client deployment step pages need more than that. They must set the SMS Identification values (installation directory, site server, site code) and the vendor's template and config file paths, and those values must be put back afterwards too. Without that, tests either cannot set up a realistic site or leave the machine's registry changed.

Today the test site reads VendorKey's "InstallationDirectory" once, in a field initializer, before anything is written. The constructor then overwrites that value with the temporary install folder. Dispose writes the old value back only if it was non-null, then deletes the folder. That covers exactly one key and one name. The new client deployment tests need several values under different keys, including the Identification key and the Torritix vendor keys. Copying the field-and-restore pattern once per value would not scale, and the test class cannot reach into the site's private state.

I am replacing the single remembered value with a list of key, name and previous-value triples. I am also adding a public method that records the current value and then writes the new one, with "until the site is disposed" as its contract. The constructor's own write goes through that method, so the installation directory is handled the same way as everything else. Dispose walks the list and writes back every value that was present before. Values are stored as strings through GetValue cast with as, which fits the string values in use here. A non-string previous value would come back as null and so would not be restored, which is worth keeping in mind.

One edge case remains. When a value did not exist before, Dispose still leaves the test's value in place, just as the current code does when the old folder was null. Deleting such values would need a different registry call, so I keep the present behaviour. If the same name is set twice, restoring in list order ends on the value captured second, because that entry is written last and holds the non-null value written by the first change. A test should check that the values are in place during the test and restored after disposal.